Several items on the main window's menus do nothing when clicked. Auto report, SSH key generation, SSH transmit, Download and Update, Manual Update, Classic Help, JK Security, Security Administration, Change User Password, Test show and Consolidate all open nothing and show no error. The same thing happens on other forms: QuickBooks Online profile buttons and links, rule export and save buttons, and a few other controls. The handler code for all of these is still in the project. Each item should again do what it did before, so users can reach these features without workarounds.

In this part of frmMainNET, each menu click routine in the "Menu Functions" region is a normal Private Sub with the standard (sender As Object, e As EventArgs) signature. None of them has a Handles clause. Their bodies look complete. AUTOREPORTToolStripMenuItem_Click sets up the usual On Error GoTo ERROR_HANDLER. SSHGENToolStripMenuItem_Click creates a frmSSHKeyGen, and SSHTRANSMITToolStripMenuItem_Click creates a frmSSHTransmit. ManualUpdateToolStripMenuItem_Click clears bolABAAutomated before it opens its modal dialog. The error handlers build the MsgBox text from strGlobalErrorString, the procedure name, Err.Description, Err.Number and Err.Erl. So the logic is in place, but nothing runs it.

The cause is that the routines are not attached to any event. In VB.NET, a sub is called on Click only if a Handles clause names the event, or if an AddHandler somewhere wires it up. The menu items need to be declared WithEvents in the designer partial for a Handles clause to compile. They probably are, since that is the default for designer-generated fields. I'll confirm this for each item. I also need to check the designer file and the rest of the form for any AddHandler that points at these subs. If one still exists, adding Handles would make the routine run twice on each click.

I can fix this in two ways. One is to add AddHandler calls in the form's load or constructor. The other is to put Handles clauses on the subs. I'm choosing Handles. It keeps the wiring on the method itself, so anyone reading the sub sees which control fires it. It is also the form the code already uses for other event handlers, for example the frmRecurring and frmManualMatchingNET button handlers that go in alongside this. AddHandler spread across load routines would be easier to lose again. The signatures already match EventHandler, so only the declaration line changes on each sub, and none of the bodies change.

The same problem exists in other partial files of frmMainNET: ControlPanelToolStripMenuItem, CP2TestToolStripMenuItem, FenvivikToolStripMenuItem and FenvivikCOVToolStripMenuItem. It also exists on other forms. In frmQuickBooksOnline these are the profile buttons, ugProfiles4.InitializeLayout, and the LinkClicked labels. In frmCategorizeRecordsvb these are cmdSave, the two Excel exports and ugCCBank.Resize. Those get the same treatment. cmdSave_Click needs care because it takes no parameters. VB allows Handles on a sub with no parameters (relaxed delegate conversion), and the comment says other code calls it directly, so it stays Public and parameterless. A few of these handlers have empty bodies, such as ControlPanelToolStripMenuItem_Click and FenvivikToolStripMenuItem_Click. Wiring them does no harm.

Edge cases: any sub whose menu item was removed from the designer will now fail to compile. That is useful, because it shows exactly which orphaned routines can be dropped. TestshowToolStripMenuItem and ConsolidateToolStripMenuItem look like test or maintenance entries. Wiring them only matters if the items are visible to users, and their visibility in the designer still needs a check.

For verification, I'd click each listed menu item and check the expected behaviour. SSH key generation and SSH transmit should each open their form. Manual Update should open its dialog with bolABAAutomated cleared. An item whose routine raises an error should show the standard error box with the right procedure name. Each routine should run exactly once per click, which rules out double wiring. On the other forms, the QuickBooks profile buttons should act and cmdSave should save.